The ToolTips component keeps four Vector2 fields named as "anchors" (top-left, top-right, bottom-left, bottom-right), but each one is only ever assigned to the RectTransform's pivot, and the doc comment above them already describes them as pivot values. In Unity UI, anchors and pivots are different concepts, so the names mislead anyone reading or extending the alignment logic. The fields should be named for what they actually are, with no change in behaviour.

Right now the class declares m_topLeftAnchor, m_topRightAnchor, m_bottomLeftAnchor and m_bottomRightAnchor. Their values are (0.17, 1), (0.83, 1), (0.17, 0) and (0.83, 0). The switch on tooltipsAlignment copies one of them into myRect.pivot and activates the matching arrow object. Nothing sets anchorMin or anchorMax from them. The summary comment also speaks of "Pivot x of 0.17 or 0.83" and explains that y pins the top or bottom edge. So the only thing wrong is the name: someone seeing "Anchor" could reasonably go looking for where the RectTransform anchors are set, or later reuse these fields for real anchors by mistake.

I'll rename all four fields to use "Pivot" in place of "Anchor" and update the four assignments in the switch. The values, the arrow activation and the case order stay exactly as they are. The fields are private by default and not serialized attributes, so the rename shouldn't break saved scene or prefab data. Because they're private, no other class should reference them, though a quick search to confirm is cheap. The comment already matches the new names, so it can stay. There's nothing new for a test to pin down beyond what already holds: each alignment still yields the same pivot value and the same active arrow.